The offline sync and login code carries many locals that are assigned and never read. There is a `firstTime` flag that is set but never checked, the `bool` returned by `login.Login()`, and the row counts captured from every `da.Update(NewDS)` and every `ExecuteNonQuery()` on the table-clearing deletes. They add build and analyzer warnings that bury the ones that matter. They also suggest to readers that these results are checked when they are not. I want these unused values gone with no change in behaviour, so the warnings list is clean and the code says plainly what it relies on.

Here is what the code does now. Startup gets the `OfflineTEHelper` instance and declares `firstTime = false`. It sets that flag to true just before showing the login dialog when the URL, username or password is empty. Otherwise it calls `login.Login()` silently and stores the result in `loggedIn`. The comment there says that only a thrown exception sends the user to the dialog, so nothing reads that boolean. Below that, several methods build up `NewDS`, call `da.Update(NewDS)` into `int rows`, and close the connection. The clearing methods run a series of `delete` statements against the organization, customer/project/expense-type/payroll/service-item tables, the expense type tables, and the timesheet tables. Each one keeps its `ExecuteNonQuery()` result in `res`, `res1` and so on, and none is ever looked at.

The cause is plain leftover bookkeeping. Each of these locals is written once and never read. The compiler is probably the one reporting the constant-initialised `firstTime`, and analyzers flag the rest as unnecessary assignments. The project has dozens of these, and the list hides warnings worth acting on. Other files in the same pass have the same pattern. There are intermediate strings that are returned right away, `new DataSet()` instances that are overwritten on the next line, a `System.Type.GetType("System.String")` that is better written as `typeof(string)`, and an existing doc comment that says the row counts are not used. So this is one consistent cleanup, not a one-off.

I could instead start using the values. I could check `loggedIn` or compare `rows` against the number of rows added. That would be a behaviour change, though. The comment around the silent login says only an exception routes to the dialog. Adding a check on the return value would change when users see the login dialog, and that is a separate decision. The same goes for treating a zero row count as an error. So I keep every call exactly where it is and only drop the unused receiving variable. `login.Login()`, `da.Update(NewDS)` and each `ExecuteNonQuery()` still run for their side effects. For `firstTime`, I remove both the declaration and the assignment inside the empty-credentials branch. The dialog call and the cancel handling after it stay in place.

I need to watch a few edge cases. The order of the delete statements has to stay exactly as it is. For the expense tables, the child tables come before `tblExpenseDetail` and `tblExpense`. For timesheets, `tblTimesheetDetail` comes before `tblTimesheet`. The `SqlCeCommand` reassignments in between also stay. `conn.Close()` still follows `da.Update` inside the try block, so its placement relative to the update does not move. The open/close checks on `con.State` around the deletes also stay as they are. I also want to make sure none of these names are reused later in the same method. If one were, removing it would stop the build, which I would see right away.

Nothing else in this file has to change. The related files get the same kind of simplification: inlining `tsID` and `expID`, returning the connection string and the new SID directly, and assigning the datasets from the helper directly. That also covers dropping the now-stale "row counts are not used" sentence from the `DeleteExpense` comment.

There is no new behaviour for a test to pin down, so a test should confirm that the behaviour stays the same. With empty stored credentials, the dialog still appears and cancel still exits along the same path. With stored credentials, the silent login still runs, and a thrown exception still leads to the dialog. After a sync, the inserted rows are still present, and each clear method still empties its tables in the same order. Finally, the build should no longer report the unused-variable warnings for these locals.